Changing only the hidden-class image opacity in the symbols palette settings is not picked up as a change, so HasChanges stays false and the new opacity can be lost. Any edit to ClassHiddenImageOpacity should count as a change, the same as the other palette settings.

The equality method on the symbols palette settings compares OpenOnStartup, ShowOnlyGraphical, SymbolCaption, ShowCustomClasses, ShowPropertiesMigrated, CopySymbolsImagesAlwaysToProject, CloseToolPalette and the rest, but it leaves out ClassHiddenImageOpacity. A comment states this outright and notes that GetHashCode does include it. So equality and hashing disagree, and HasChanges, which probably compares against the saved copy, reports nothing when only the opacity moves. The simplest fix is to add an exact comparison of ClassHiddenImageOpacity to the chain and drop the comment, since it would no longer be true. That also brings Equals back in line with GetHashCode.

Exact double equality is fine here, because the value is a setting the user assigns, not something computed. A test should make a save copy, change only the opacity by 0.2, check that HasChanges is true, and restore the old value afterwards so the shared singleton stays clean.